Several host service entry points misbehave. StartPresentationSelfPacedFromFiles runs for any caller, even one that does not own the host, and loads and deletes the given files. ShowChart and the game toggle always show their window and ignore `visible = false`. Many calls throw when no player exists yet. A null settings argument crashes the start path. The subscriber set is read and changed from different threads without coordination. When a release is turned away during a host change, the owner's process stops being watched. Each call should respect ownership and its arguments and fail quietly when nothing is running.

The service keeps its subscribers in a plain `HashSet<ILorvatorServiceCallback>`. Subscribe and Unsubscribe add to it and remove from it on the UI thread. The two broadcast loops enumerate it directly. Collaboration events arrive on the collaboration server's threads and end up in those loops. So a subscribe or unsubscribe during a broadcast can break the enumeration, and concurrent adds can corrupt the set. I'll lock on the set in Subscribe and Unsubscribe. Each broadcast will take the lock only long enough to copy the set to an array, then send outside the lock. Holding the lock across the sends would make the UI thread wait on slow or blocked remote callbacks. Sending from a snapshot means a client removed mid-broadcast may get one more event. The existing try around each send already tolerates a dead client.

Ownership is enforced unevenly. Most methods return early when `owner != applicationID`. StartPresentationSelfPacedFromFiles does not, so any caller can load the files and have them deleted. ShowChart, PickParticipant and the game toggle also lack the guard or an argument check. I'll add the owner check to StartPresentationSelfPacedFromFiles, ShowChart and PickParticipant. ShowChart and PickParticipant will also return when there is no player. ShowChart currently calls ShowFlashGraph whatever `visible` is. It should show on true and hide on false, using the player's new HideFlashGraph. The game toggle calls ShowFlashGame unconditionally. Its hide path should also use HideFlashGraph, because the game shares the chart window. HideFlashGraph does nothing when there is no chart window, and the XML command handler will use the same method.

The player is created lazily, so several paths dereference it while it is null. These are the advanced-answer setter, both PoseSpontaneousQuestion overloads, GetLatestData, OnToolbarEvent, the DoingFlashNext setter, the automatic screenshot check and the question lookup through `player.CurrentPresentation`. I'll guard each one. For the question lookup, a missing player or presentation just means the question is not found, and the existing not-found handling takes over. The spontaneous-question methods will return false instead of throwing, which fits their existing boolean contract.

In the start path, a null `settings` is dereferenced straight away at `settings.HardwareSettings.CollaborationEnabled`. Falling back to `PresentationSettings.FromDefaultFile()` after the owner check gives the caller the same defaults a fresh install uses. I prefer this to rejecting the call outright.

The process-watch timer stops itself at each tick. When the owning process is gone, it invokes ReleaseHost on the main thread and returns without restarting. ReleaseHost can apparently refuse during a host change. In that case the owner stays set, but nothing watches it any more, so a later exit would leave the host held forever. Inside the invoked delegate, after ReleaseHost, I'll restart the timer if `owner` is still not ServiceID. That way polling continues until a release actually succeeds. I'll update the doc comment to say polling ends only once the release is done. I still need to check how ReleaseHost decides to turn a release away, to make sure the restart cannot spin.

Tests should pin down the following. A self-paced start from a non-owner GUID leaves every file on disk, while the owner's call still loads and deletes them; the existing test is extended and renamed to show this. ShowChart with false hides the window. The player-dependent calls return quietly before any player exists. Concurrent subscribes during a broadcast do not throw. A null settings start uses the default file.